The clone-support `CopyParameters` methods in the battle description and player data base classes cast their parameter to the type it already has before copying fields. The cast adds clutter and an extra local for no benefit. Please drop it so the copy logic reads simply, with cloning behaving exactly as before.

`BattleDescriptionBase.CopyParameters` takes a `BattleDescriptionBase target` and immediately does `target as BattleDescriptionBase` into `battleTarget`. Because the static type already matches, that `as` can never change the reference. A null `target` stays null, and any other value comes back unchanged. Everything after it copies `battleName`, `gameType`, a cloned `rules` (or null), and a fresh dictionary of cloned players when `players` is non-null. `PlayerDataBase.CopyParameters` has the same pattern with `ptarget`, for `id`, `userId` and `userName`.

I will write to `target` directly and keep the assignments and their order the same. A null target still throws `NullReferenceException` on the first assignment, just as it did through the cast, so there is no behavior change. I will not convert the `players` loop to iterate key/value pairs, to keep this purely a cleanup. Subclass overrides that call base probably still need a look for the same cast. A test should clone a populated battle description and player and check the fields are equal, that `rules` and the players are distinct instances, and that null `players` stays null on the copy.